Invoice line totals don't always come out consistent. The discount and the tax on each line are rounded to five decimals, but the line subtotal and the line total are not, so they can carry stray decimal digits. Totals that are later compared or stored then fail to match the expected figures.

The printed sale ticket has a related problem. When a line has only its item id loaded, not the item itself, the ticket prints the description or the comment instead of the article's name.

Both should behave the same no matter how the invoice lines were built.

In the method that completes each FacturaItem, TotalImpuestos is always computed with Math.Round(…, 5), and DescuentoMonto and ExoneracionMonto are too when their percentage is non-zero. SubTotal, however, is taken straight as SubTotalSinDescuento() minus DescuentoMonto, and Total is SubTotal plus TotalImpuestos minus ExoneracionMonto, all as nullable arithmetic with no rounding. SubTotalSinDescuento probably multiplies quantity by price, which can give more than five decimals. That unrounded SubTotal then feeds the tax, and Total inherits the extra digits. I'll wrap both SubTotal and Total in Math.Round to 5, using .Value the way the neighbouring lines do. Every operand is already defaulted or computed just above, so .Value shouldn't throw, though I should confirm SubTotalSinDescuento doesn't hit a null quantity or price. The purchase-line logic has the same SubTotal pattern, so it gets the same rounding there to keep both paths consistent.

For the ticket, the print loop only uses item.Item when it is non-null. Lines loaded from the database, as opposed to passed through the completion method, probably have IdItem set but Item null, so the name falls back to DescripcionItem or Comentario. The completion method already resolves the article through ItemLogicaNegocio.Obtener. I'll do the same lookup in the print loop, with one ItemLogicaNegocio created before the loop, and keep the description/comment fallback when there's no id or the name is empty. I won't assign the looked-up article back onto the line, because printing shouldn't mutate the lines. Unlike the completion method I also won't substitute new Item(), since a null result has to fall through to the description.

Edge cases to handle: zero discount percentage with an explicit DescuentoMonto, exoneration where ImpuestoPorcentaje is zero, and an IdItem that matches nothing.

Tests should check that a line whose quantity times price has more than five decimals gives SubTotal and Total rounded to five. They should also check that Total equals SubTotal plus TotalImpuestos minus ExoneracionMonto exactly. For the ticket, a line with only IdItem set should print the item's Nombre, and one without an id should print DescripcionItem, or Comentario when the description is null.